The command bar background painting code gets its gradient colors and its Standard-style border color through style helpers with unclear names, and the arguments passed in are just as opaque. That makes the rendering hard to read and easy to break. I want these color lookups expressed as clearly named calls, with the painted output unchanged.

Today the background painter builds its gradient from two colors. It gets the start color from style.a(style.d(), style.BackColor, style.b()) and the end color from style.a(style.d(), style.BackColorGradient, style.c()). The Standard-style branch calls oldStyle.a() with no arguments to get the RaisedLight3D border color, and falls back to this.BackColor when that color is empty. None of these names says what it returns, and even the nearby comment has to refer to "the style's a() color". I plan to route all three lookups through descriptively named accessors on the style, GetRenderingBackColor and GetRenderingBackColorGradient, and update the comment to match.

The main risk is equivalence. I need to confirm that the accessors return exactly what the old expressions did. That includes checking that the argument-less a() probably matches the three-argument form for the back color. If it does not, the Standard border color would quietly change. The empty-color fallback must be kept as it is. A test should check that the gradient start and end colors are the same in both vertical and horizontal orientation (zj). It should also cover the Standard border color, both when the style color is set and when it is empty and BackColor is used.